Once the sanity meter breaks, a cup of tea or a pipe still raises its value, so the player can calm a breakdown back after it has happened. A breakdown should stick: once the meter is broken, both remedies should refuse and change nothing.

Right now DrinkTea checks only TeaUsed and Smoke checks only CigaretteUsed. Each adds Calming through Clamp01 and reports success. Nothing looks at Broken, so after the meter hits bottom either remedy lifts Value back up, which undoes the breakdown. The fix is to add Broken to the early return in both methods. I place it before the used flag is set, so a refused drink on a broken meter does not spend the night's tea or pipe. I could guard inside Set or Clamp01 instead, but those are used for plain value changes too. The rule is about the remedies, so it belongs in the remedies. I update the tea summary and the smoke comment to match.

A test should set the meter to 0 and check that DrinkTea and Smoke both return false and that Broken stays true. I assume Set(0f) makes Broken true, but how Broken is derived still needs a look.